Command enumeration in CommandLineProcessor only works for command types that declare exactly one constructor of each kind: a plain one and one marked with CommandConstructorAttribute. A command with a single constructor, one that has a static field initializer, or one whose async constructor takes the recyclable flag from LoadingCommandBase makes enumeration throw. Every such command should load. Single-constructor commands should work in both sync and async modes, and async commands should be told whether they run in a recycled window.

Right now EnumerateCommands calls First on DeclaredConstructors. With preferAsyncExecution it looks for the constructor carrying CommandConstructorAttribute, and without it for one lacking the attribute. It then calls Invoke(null). That breaks in three cases. A type with only one constructor throws in whichever mode lacks a match. A static field initializer adds a type initializer to DeclaredConstructors, and that initializer has no attribute, so it can be chosen as the "plain" constructor. A constructor that takes parameters fails because Invoke(null) passes no arguments.

I first drop the static constructors with IsStatic. Of the instance constructors that remain, I pick the one whose attribute presence equals preferAsyncExecution. If there is none, I fall back to Single(). That covers a command written with one constructor. Single still throws when several constructors exist and none fits, and that is a real definition error, so I want it to be loud. For the arguments, I pass null for a parameterless constructor. Otherwise I pass preferAsyncExecution as the single argument, since the attributed constructor takes the isRecyclable flag of LoadingCommandBase. That assumes every parameterized command constructor has exactly one bool parameter, which I should check across the command types. Keeping the Select lambda lazy keeps the existing behaviour of giving fresh instances on each enumeration. The doc comment on the attribute also has to stop claiming both kinds are required.

Tests should enumerate both modes and cover four cases: a single-constructor command, a command with a static initializer, a two-constructor command (checking which constructor is picked), and a command whose constructor receives the flag value.